In the ConnectionBind request builder, a private helper is named as though it builds the message-integrity attribute, but it actually prepends the STUN header. A comment exists only to warn readers about the mismatch. The helper should have a name that says what it does, so the build steps read correctly without that caveat.

The builder combines the connection-id attributes with the auth attributes and then calls a private helper named CreateMessageIntegrityAttribute. Despite that name, the helper wraps the attribute bytes in a STUN header, and its length calculation already counts the integrity attribute that comes later. The real integrity attribute is added on the following line by RequestBuilderMethods.CreateMessageIntegrityAttribute. Two methods share a name but do different jobs, which is confusing enough that a comment was added to explain it. I'll rename the local helper to CreateConnectionBindStunMessage and cut the comment down to a plain statement of the order of steps. Documenting the oddity more is not a better fix, because the misleading name is the cause.

The method is private, so the only call site is the one next to the definition and nothing outside the class needs changing. Behavior stays the same, including the header length. Existing tests that compare the built ConnectionBind request bytes should still pass and need no new cases.